The shared helpers (globalization, user management, events) now live in sub-namespaces of WindowsControlLibrary. Modules such as PersonalModul still use the old namespaces Zephir.Globalization, Fenvito.Globalization and a top-level Benutzerverwaltung, so they no longer build. They need to build against the reorganized library again.

This file still imports Zephir.Globalization. In its exception handler it calls ZephirEvents.Notification with a caption from the fully qualified Fenvito.Globalization.Sprachtools.Translate("Bearbeiten"). Those types moved into WindowsControlLibrary, and ZephirEvents now probably sits under WindowsControlLibrary.Misc, judging by the sibling file that uses WindowsControlLibrary.Misc.ZephirEvents. Because of that, the old names no longer resolve. I switch the import to WindowsControlLibrary.Globalization, add WindowsControlLibrary.Misc so the unqualified ZephirEvents resolves, and point the qualified Translate call at WindowsControlLibrary.Globalization.Sprachtools.

I also add the alias Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung. Other files keep writing Benutzerverwaltung.User.Current, and the alias keeps that prefix valid without touching every call site. It matches the pattern used across the module. A namespace import alone would not do this, because Benutzerverwaltung.User is written as a qualified name. The behaviour should not change: the caption string stays "Bearbeiten". So the check is mainly that the module compiles and that the error notification still shows the translated caption.